The names of the axis scale modes no longer fit the vocabulary used elsewhere in the chart settings. The dialog speaks of an "imposed" scale (the ImposeEchelleX, ImposeEchelleY and ImposeEchelleYY properties), while the mode values are still called PERSO and AUTO. That mismatch makes the code harder to read and easy to misuse. The modes should be renamed so they match the imposed-versus-automatic wording used throughout. Charts must keep behaving exactly as before: an axis with an imposed scale keeps its stored bounds, and an automatic axis stays automatic.

The settings holder loads chart information by turning the ECHELLE value of each axis (X, Y and YY) into a boolean. It sets ImposeEchelleX, ImposeEchelleY and ImposeEchelleYY to true only when the mode is PERSO. When it saves, it writes PERSO or AUTO back from those booleans. It writes Min and Max only for an imposed scale, so in automatic mode the stored bounds are kept. Y and YY are written only when PossedeY or PossedeYY is set. The logic is correct, but the mode names clash with everything around them: the properties and the comment talk about an imposed scale, and "PERSO" suggests a custom mode rather than a forced range.

I am renaming the members of the ECHELLE enum to IMPOSE and AUTOMATIQUE. Keeping the old names and only adding comments would leave the gap in place. Adding the new names as aliases next to the old ones would give two spellings for one meaning, and the two would drift apart. A clean rename lets the compiler flag every use. In this file the update is mechanical. The equality checks in the load path compare against IMPOSE. The three ternaries in the save path choose between IMPOSE and AUTOMATIQUE. The control flow stays the same, including the guards around Min and Max and around the optional axes.

The enum declaration itself has to change, and so does every other reference to PERSO or AUTO. That probably includes the chart drawing code that reads EchelleParam.Echelle to decide whether to compute bounds. Any switch statements over the enum need a look. The real risk is persistence. If chart settings are saved with the enum stored by name, for example in XML or as text, older saved files would fail to load or would fall back to a default after the rename. I need to check how EchelleParam is stored. If it is stored by name, I need to keep the old names readable, for instance with a serialization attribute or a small compatibility mapping. If it is stored by number, the underlying values must stay the same, so I will keep the member order and any explicit values unchanged.

A test should check the full round trip for each axis. Loading an imposed scale must set the matching Impose flag. Saving must write back IMPOSE together with the Min and Max values. An automatic axis must come back as AUTOMATIQUE with its earlier bounds untouched. If the storage format depends on the enum, there should also be a test that loads a settings file written before the rename and checks that the scale modes are read correctly.